A tornado following its bezier path fails when it is closest to the first or last point. Asking for the next point from the end, or the previous point from the start, indexes off the list. The tornado should loop around the path instead.

Right now `GetNextPosition` and `GetPreviousPosition` find the closest point with `GetClosestPointTo`, look up its index, and add or subtract one with no bounds handling. At the last point, index + 1 equals `Points.Count`. At the first point, index - 1 is -1. Either one indexes outside the list. `GetPositionWithIndexOffset` already wraps with modulo, and its comment notes that C# `%` keeps the sign of the operand. So I'll follow that: use `% Points.Count` for next, and add `Points.Count` before the modulo for previous so -1 becomes the last index. Clamping would stall the tornado at the ends, and the offset method already treats the path as a loop.

The test should mock `get_Points` to return five points along x. A query just past the last point (4.1) should give the first point back, and one just before the first (-0.1) should give the last. That pins down wrapping in both directions. Duplicate points would still confuse `IndexOf`, but that isn't part of this task.